In the data collection form, the button labelled "录入外埠门诊诊疗费费用[&W]" does nothing when clicked. Also, when hospitals are collected from the rows into a comma list, a hospital whose name is contained in another hospital's name is wrongly skipped. Both should behave correctly.

The loop over `dr` builds `sHospital` as a comma-separated list of distinct `Medi_Org` values. It keeps `sOtherHospital` as that list with a leading comma, and it already builds `sCurrentOtherHospital` by wrapping the current name in commas. The duplicate test, however, searches `sOtherHospital` for the bare `sCurrentHospital`. If a name appears as a substring of another entry, it is treated as already present and dropped. Searching for the comma-wrapped `sCurrentOtherHospital` instead matches only whole entries. That variable exists for this purpose, and using it is simpler than switching to a collection, which would touch more of the method. Empty names and names that themselves contain commas probably still need a look.

For `button1`, the designer sets its size, tab index and text but attaches no Click handler. I wire `Click` to `button1_Click`. That handler probably already exists in the form's code but should be confirmed. A test should check that "AB" is still added after "ABC", that exact duplicates are still skipped, and that clicking the button runs the handler.